When a package with a saved section is opened, the flags for the show/clip/capping/reverse settings are restored, but no clip planes actually appear, so the model opens uncut. A saved section should reopen the planes that were on when it was saved, the way the clip-plane panel opens them. A package saved with no section should still open with no planes.

Right now SectionReader only pushes showPlaneRect, showClipPlane, showCappingPlane and reversePlane into the CLISectionManager. It never acts on enableXY, enableXZ or enableYZ, so nothing opens a plane. The writer also records the GetEnable* flags on their own. Those flags are probably true even when no section is in use, so simply honouring them would cut every model on load. I'll have the writer count a plane as enabled only when its flag is set and GetSectionPlane(n).Visible() is true, with indices 0 for XY, 1 for XZ and 2 for YZ.

On the read side, I'll call viewControl.SetMultiClipPlane only when at least one enable flag is true. I'll mirror how the panel maps things: the X, Y and Z arguments cut along YZ, XZ and XY respectively. The direction is -1 when reversePlane is set and 1 otherwise, and each position is 50, the panel's slider start of 5 sent as 50, which is the middle of the model. The exact plane position isn't stored in the file, so I'll accept that it always reopens at the middle. A test should check that all-false flags open no planes, that a single YZ flag sets only the X direction, and that reversePlane flips the sign.